The bot's head and body sizes are written out as bare numbers in the hit test, and again in the renderer. If anyone tunes the bot's shape, hits and visuals can silently drift apart. The hit geometry should always match what is drawn.

Today the hit test in Crimson.Aim.Core builds each bot from a head sphere of radius 0.17 and a body capsule. The capsule runs from Pos.Y + 0.30 to Pos.Y + 1.12 with radius 0.30. The bot-drawing code repeats the same figures as literals. It draws the hip and chest spheres at r = 0.3 and 1.12, and the head at 1.62 with radius 0.17. Nothing ties the two copies together. I am moving these to named members on Target (HeadRadius, BodyRadius, BodyTop, HeadY) and using them in both places. The drawing side also swaps the -1.6 floor for Scenario.Floor and the degree conversion for M.Deg. The hip centre equals the body radius, so the capsule's lower end uses BodyRadius directly.

The 0.05 tie-break that favours headshots stays a local literal. It is a scoring rule, not a size. Behaviour must not change. A test should fire rays that just graze the head at 0.17 and the capsule top, and confirm the same hit or miss and headshot flag as before.